When a rent component's VAT is computed from the gross price, the resulting measure row gets a net value but its gross value is never filled in. Those rows should carry the gross amount and the net amount derived from it. Separately, building a charge from an invoice with no matching existing charge fails, because the document type is read from that charge. It should fall back to one based on the payer's VAT status.

In the gross-pricing branch of the measure calculation, the else path computes only wr.WartoscNetto from WartoscBrutto, rounding WartoscBrutto × 100 / (100 + VAT) to 2 places away from zero. Unlike the net branch, which sets WartoscBrutto from net plus VAT, it never assigns wr.WartoscBrutto, so the row's gross value goes missing. I'll wrap the else in braces and assign the gross value before deriving the net from it. A test should pin the example of 48.50 m² at gross 4.43, which should give gross 214.86 and net 198.94 at 8%. That assumes the component-level rounding and parameters set in the test behave as I expect.

In the invoice-to-charge code, czN may be null (the dates already fall back to the sale month), yet the new row reads czN.rodzajDokumentu unconditionally, which throws when czN is null. When czN exists I keep its document type. Otherwise I look up the payer with XSlKth.DajObiekt(fn.platnikSySlow, fn.platnikSyKth) and use "F" if it pays VAT, or "Z" if it does not or can't be found. I choose this over a fixed default because the payer's VAT status probably decides the document kind.